The steering code in TrafficAIRealistic uses a local called `pooltransform` with a comment saying it "is the same as the vehicle transform". Both mislead: it is the current waypoint, not a pooled object and not the vehicle. Readers should be able to follow the steering logic. Behaviour must not change.

Right now the steering block takes `wayPoints[currentWay]` into a local named `pooltransform` and sets its `forward` to the vehicle's `transform.forward`. It then takes the x component of `InverseTransformPoint` on `wayPoints[nextWay].position`. That value is clamped to -1..1 as `localPosition2` and fed into the Lerp on `steerUsedValue`. The name suggests object pooling, which has nothing to do with this code. The comment claims the transform is the vehicle's own, when it is really the current waypoint turned to face the vehicle's heading. I'm renaming the local to `currentWayTransform` and rewriting the comment to say what actually happens. Nearby files are getting the same kind of naming cleanup.

I'm keeping this a pure rename. I could rewrite the side-of-path check with direction vectors instead of re-orienting the waypoint, but that would change what the code computes, so it belongs in separate work. Re-orienting a shared waypoint's rotation also still needs its own look, since other vehicles using that waypoint may be affected. The other uses of the local in this block, such as the `InverseTransformPoint` call, have to change with it, or the code won't compile. A check should confirm that `localPosition2` and the resulting steering match the current behaviour for the same vehicle and waypoint setup.